The enum that selects how a shape is drawn (normal, shadow pass, obscured-shadow pass) is named RuntimeOS. The name suggests an operating-system setting, which misleads anyone reading the shape and chart rendering code. It should carry a name that says it is a shadow drawing mode, so the rendering logic is easier to follow.

RuntimeOS is used throughout the render code as a drawing-mode selector. CV_CFL_FPKG and FromDouble each hold one next to an int. The shape renderer switches canvas.MemoizePeriod between AfterInsertion and TheEncoders for the shadow passes. The brush and pen code compares IndexSize against default(RuntimeOS) or AfterInsertion to decide whether to swap in the shadow color or suppress the fill. None of this has anything to do with an operating system, so I'm renaming the enum to TShadowMode. That matches the T-prefix convention of the neighbouring types like TClippingStyle and TShapeOption.

This is a pure rename. The members and their numeric values stay as they are, so the default-value comparisons and the mp != 0 check behave exactly as before. In DefaultRules, that means the list's element type, the ToUnixTime parameter and the indexer's return type all switch to TShadowMode. Every other code reference has to move with it, otherwise the build breaks, and the doc comment on SplitLines moves too. Because behaviour does not change, the existing rendering tests should pass unchanged, plus a clean compile.